On the main connection form, the label beside the password box is still called by the designer's default name, `label1`. Every other control nearby carries a descriptive name, such as `btnConnect`, `txtPass` and `cbxPort`. This makes the designer file and the Properties window harder to read, and anyone who later needs to refer to this label in code will not know what it is. The label should have a meaningful name that says it belongs to the password field. Its position, text, anchoring and tab order must stay exactly as they are.

The form's designer code declares a `System.Windows.Forms.Label` field named `label1`. `InitializeComponent` creates it, anchors it to the bottom-left, places it at (10, 515) with size 53×13 and TabIndex 3, sets its text to "Password" and adds it to `this.Controls`. It is the only control in this part of the form that still has the default generated name. The buttons, combo box and text box all use the prefixed style, for example `btnDisconnect`, `cbxPort` and `txtPass`.

I want to rename it to `lblPassword`, following the same prefix convention and tying it to `txtPass`. The rename needs to be consistent in four places within this designer file. The first is the instantiation. The second is the block of property settings, including the `Name` string, which I change to "lblPassword" so the runtime name and the designer name match. The third is the `Controls.Add` call, and the fourth is the private field declaration. I also rename the `// label1` section comment so the designer's layout stays tidy. All the property values stay the same: anchor, AutoSize, location, size, tab index and text. The form should look and behave identically.

I could do the rename through the Visual Studio designer instead of by hand. The result in this file would be the same, and it is only a handful of mechanical substitutions. What still needs a look is code outside this file. The form's code-behind partial class, or anything else that refers to `label1` by field name or finds controls by the string "label1", would break. The same is true of a .resx entry keyed on the old name, for example if the form is localizable. I need to search the project for those references before building.

There is no behaviour to test beyond the fact that the project compiles and the form opens with the "Password" label in the same place. If a UI smoke test exists, it could look up the control by "lblPassword" and check its text.